The trader-investment code compares InvestmentType against bare numbers: 0 for a plain investment, 1 for a marginal (loan-backed) one, and 2 for an index forecast in the views. A reader has to know the mapping by heart, and it is easy to pick the wrong number when touching profit stats, the debt in profit and loss, or achievements. Each check should say by name which kind of investment it means, with behaviour left exactly as it is.

In this service, selling at the target price bumps the "JapanMarginalTradeProfit" stat when InvestmentType is 1. The official-position path uses the config's CoinPortionSellMultiplier when the type is 0. The profit/loss step subtracts Debit only for type 1, and the sell achievements add "MarginalTradingCount" for type 1. Other services and views do the same with 1, 0 and 2, some with comments that spell out what the number means. So the meaning lives in people's heads and in comments, not in the code. I want every one of these comparisons to read as TraderInvestmentType.Normal or TraderInvestmentType.Marginal, and the views should use IndexForcast. That type has to exist with those members mapped to 0, 1 and 2.

I'm keeping the comparisons as plain equality checks, not reworking them into a switch, so that behaviour stays exactly the same, including the branch where any type other than 0 opens the marginal panel. The InvestmentType field on the investment model probably has to become TraderInvestmentType, or the comparisons need casts. Any deserialization from server data has to keep reading the integer values, so I'll check the JSON mapping. The same cleanup happens elsewhere: skill id 111 becomes a named PlayerSkillId, and the portion fields lose their float casts. A test should confirm that a marginal sale still subtracts Debit and counts toward MarginalTradingCount, and that a normal sale does neither.